The login component keeps the location of its encrypted credentials file in a field named dataPath. That reads like Unity's Application.dataPath, but the file actually lives under persistentDataPath. The credentials check also names its view parameter provider, which is easy to confuse with the real login provider field. Both names should say what they hold, so readers stop misreading which folder holds saved logins and which object is being validated. Behaviour must stay exactly the same.

Right now the class builds its save location once, at initialisation, from Application.persistentDataPath plus "/loginsave.bin". It stores that in dataPath, and reads it in three places: the delete after a failed autologin, ForgetCredentials, and CreateSaveSystem, where it goes into the RijndaelEncryptedFile constructor together with the device identifier. The name dataPath is misleading in a Unity project, because Application.dataPath means the project's Assets folder. Someone skimming could think saved logins sit next to the game data. The UploadTitleDataPanel keys file really does use Application.dataPath, which makes the mix-up even easier.

I'll rename the field to savePath and update every read. A name like persistentPath would describe the folder but not the file, so savePath fits better. ValidateCredentials takes an IPlatformLoginView, yet its parameter is called provider, which collides in meaning with the loginProvider field. I'll rename it to sender, matching the naming the handlers around it appear to use. The method still checks Login and Password exactly as before. I'm also tidying the same kind of naming in UploadTitleDataPanel in the same pass.

Nothing observable should change. The file name, the folder and the encryption inputs all stay the same, so existing saves still load. The only risk is a missed reference, and the compiler would catch that, since the old field goes away. A useful test saves credentials, creates a fresh instance, and checks that autologin still finds the file. It should then call ForgetCredentials and check the file is gone.